The radiology reporting list filters bookings by a From/To date range, but the results are unreliable. Bookings made later in the day on the "To" date are left out. The outcome can also depend on the server's culture settings, because the dates are sent in a regional text form. The range should include the whole of both end days, whatever the locale.

The query that loads the radiology reporting list parses FromDate and ToDate with ParseExact using "dd/MM/yyyy". It then puts the resulting DateTime values straight into the SQL string, which calls the default ToString. That output follows the current culture and includes a midnight time part. SQL Server may read it differently depending on its language and date-format settings, so day and month can get swapped or the conversion can fail. The filter also uses BookingDate BETWEEN from AND to. Since the upper bound is midnight of the To date, any booking on that day with a later time is dropped, assuming BookingDate carries a time of day, which is probably the case.

I will format both bounds as "yyyyMMdd" with the invariant culture, because SQL Server reads that unseparated form the same way under any setting. I will replace BETWEEN with a half-open range: BookingDate >= from, and BookingDate < the To date plus one day. An inclusive end like "23:59:59" would be fragile with datetime rounding. Casting the column to date would probably stop an index on it from being used.

The same BETWEEN range appears in the lab transfer, outsource workload and all-bookings queries, and all of them get the same treatment. A test should check that a booking made late on the To date is included and that one at midnight of the next day is not. It should also check that the results are the same under a non-English server culture. When From and To are the same day, the query should return that whole day.